The command center lists troops in sector, units at the front, moving units and mines, but it has no place to view contacts. Players need a contacts tab in the command center so they can reach that information from the same screen as the other overviews.

The command center context keeps a Tab enum whose members are Mines, MovingUnits, UnitsAtFront, TroopsInSector and probably others. A switch maps each member to a protected virtual factory such as GetMinesTab or GetMovingUnitsTab. Each factory wraps a context in a TabItem. A comment after the switch says it is reached only for a Tab value without a case, so every new enum member needs its own case. The fix is to add a Contacts member at the end of the enum, a virtual GetContactsTab that wraps a ContactsContext, and the matching case. Making the factory virtual like its siblings lets derived command centers override it the same way.

ContactsContext itself is a separate piece of work. The code that builds the list of visible tabs probably needs a look too, so that it includes the new member. A test should check that asking for Tab.Contacts returns a TabItem backed by a ContactsContext and does not reach the fallback after the switch.